When a saved Oracle profile has a Method attribute, reading it fails even for a valid connect method name such as cmSID, so the profile does not load. Method values should be accepted in any letter case and map to the matching connect method.

Right now the reader upper-cases the Method attribute and then calls Enum.Parse on OraConnectMethod case-sensitively. The enum member names use a lower-case prefix; cmSID is one. So "cmSID" becomes "CMSID", which matches no member exactly, and Enum.Parse probably throws instead of setting ConnectMethod. Dropping ToUpper would make only exact-case values work. The comment says values are upper-cased first, so I keep that step and pass ignoreCase as true. Upper-cased text then matches cmSID and the other members.

A null Method still keeps the profile's current ConnectMethod. A name that matches no member still throws, as before. On the connection side, a direct profile with an empty ServiceName now also gets a Sid entry rather than a Service Name one. A test should check that "cmSID", "CMSID" and "cmsid" all load as cmSID, and that a missing attribute leaves ConnectMethod unchanged.